Reporting the best kill count to the leaderboard does not work. The kill leaderboard ID is never set for the editor, Android or iOS. Also, none of the score-reporting methods tell the caller whether the report succeeded, even though they accept a callback. Kill counts should go to their own leaderboard on each platform, and callers should learn the outcome of every report.

In the platform-specific setup block, only scoreLeaderboardID and timeInBoardLeaderboardID are assigned, under UNITY_EDITOR, UNITY_ANDROID and UNITY_IOS. killLeaderboardID is never given a value there, so SendBestKill probably hands an empty or null ID to Social.ReportScore. I'll add the assignment in each branch, mirroring the existing pattern: the placeholder "YOUR_KILL_LEADERBOARD_ID" for editor and Android, and an empty string for iOS like the others. The second problem is that SendScore, SendTimeInBoard and SendBestKill all take an optional Action<bool> callback, but the ReportScore lambda is empty, so the callback is silently dropped. I'll forward the result, guarding against null because the parameter defaults to null.

One edge case I'm leaving alone: when the user isn't authenticated, each method returns early and the callback never fires. Callers waiting on it need to know this; changing it would be a separate decision. Callers that pass a callback, probably in other files, need a check to confirm they handle a false result. A test should check three things. A non-null callback receives exactly the bool ReportScore reports. A null callback causes no exception. Kill counts are reported against killLeaderboardID, not the score or time ID.